When a generated spiral is bigger than the slide, it gets shrunk to fit at the top left, but its proportions come out wrong. Instead of keeping the spiral's own width-to-height ratio, the fitted size follows the slide's shape. A roughly square spiral should end up square and as large as the slide allows, not stretched.

In ucSpiral, the fit-to-slide block handles two cases. When shpSrc is wider than the slide, it sets nSlideWidth to the slide width. It then scales the slide's own height by SlideWidth / shpSrc.Width, where it should scale shpSrc.Height. The else branch has the mirror-image mistake for width. So the result reflects the slide's aspect ratio rather than the shape's. The overflow correction has a second bug. When the scaled dimension is still too big, it clamps that dimension to the slide size first and only then rescales the other side by the ratio. By that point the ratio is slide/slide, which is 1, so nothing is rescaled. I need to compute the rescaled side before the clamp.

The fix is to scale from shpSrc.Height or shpSrc.Width and to swap the order of the two statements in each correction. I'd rather keep the current branching than rewrite it around a single min-scale factor, because the change stays small. Tests should cover two cases. A large default spiral, about 1000 x 1000 with nudRadius 50 and nudTimes 5, should land at 0,0 as 540 x 540. The half-frame shape case, about 700 x 650, should fill the slide height and keep the 700/650 ratio.